The pipe labelling command works, but its local variable names are hard to follow. The label text, the number format string, the flattened pipe end points and the multileader style all carry names that say nothing about what they hold. The same name is also used in two methods for two different things: the whole label in one and only the elevation line in the other. I want these locals renamed so that each name says what the value is. The command's behaviour and output must stay exactly the same. This matters because the geometry and formatting logic here is already dense, and misleading names make every later fix riskier.

The labelling command does three things. It builds a flat construction curve from the selected pipe. It assembles the label string. It hands that string to either a multileader or an MText. Each step hangs off a local whose name has no link to its content. `premoval` and `fremoval` are just the pipe's start and end points with Z forced to 0. `extractor` is the numeric format string chosen from the precision. `metamorph` is the label text. `xstyr` is the current multileader style. The helper `ConvertPipeElevation` also has a local named `metamorph`, but there it holds only the elevation line. Reading one method primes you to misread the other.

I plan to rename these so they match their roles. The flattened points become `flatStart` and `flatEnd`. That fits the comment about projecting picks onto a zero-elevation curve, and `pipeStrtFlat` then reads as a plain copy of `flatStart`. The format string becomes `numberFormat` in both places it appears. The label string in the main command becomes `labelText`, and the helper's local becomes `elevationText`. That keeps the two meanings apart. The style becomes `mleaderStyle`, so the call to `CreateMultileader` reads naturally with its `.Name`.

The code suggests a bigger cleanup. The precision-to-format switch is copied between the command and `ConvertPipeElevation`, and a small shared helper would remove the copy. I am holding back on that for now. Every name I touch is a method-local, so a rename cannot change behaviour or reach outside these methods. Pulling out a helper would mean choosing a signature and checking every caller. It is better done as its own step, once the names make the copy obvious. I am also leaving the `Math.Round(..., prec)` calls and the `2.0F` literals alone. Changing them could shift the output.

Some subtleties depend on null handling, and they must survive untouched. `labelText` starts as null. If surface elevation labelling is off, the first operation on it is `+=` with the station string or the elevation text. C# treats a null string as empty in concatenation, so that still works. `numberFormat` stays null when the precision is outside 1 to 4, and `ToString(null)` gives the default form. `ConvertPipeElevation` still returns null when no mode branch matches, and that null is appended as nothing. The `ToUpper` call under `AllCaps` runs after the elevation text has been appended, so `labelText` is not null by then. That stays true after the rename.

Because every renamed identifier is local, no other part of the project should need editing. I will still do the rename with the IDE's refactoring rather than by hand, so no stray reference to the old names survives. A plain text replace is risky here because `metamorph` and `extractor` occur in both methods. I will also reread the comments near each rename to confirm none still refers to an old name.

Any test should check that output is byte-for-byte the same as before for a spread of settings. Use precisions 1 through 4 and one value outside that range. Cover each elevation mode: centreline, top, crown, invert and bottom. For example, a centre of 100 with inner height 0.6 and wall 0.05 should still give 100.35, 100.3, 99.7 and 99.65 for the non-centreline modes. Run with surface elevation and station labelling switched on and off separately, so the null-start concatenation path is exercised, and with `AllCaps` on. For arc pipes, the construction arc should still pass through the same flattened end points as before.